The `Tester` coroutine in `EnemyScaling` builds values that nothing ever reads: a full NFT query URL assigned to a discard, two address strings used only to build that URL, and an HTTP content object that is never sent. This clutter makes the routine harder to follow and hides what it actually requests. I want only what is used to remain, with the coroutine's behaviour unchanged.

Right now `Tester` declares `ownerAddress` and `nftContractAddress` and uses them only to interpolate a getNFTs query URL, which it assigns to `_`. Nothing reads that result, so all three lines are dead. Further down, it creates a `System.Net.Http.StringContent` named `n` from a hard-coded eth_call JSON body and never uses it. That object is disposable and is never disposed. It is also the only thing here tying this method to `System.Net.Http`. The request the coroutine actually uses is built from `url`, `contractAddress`, `functionSignature` and `newBody`, and none of them depend on the dead values. Deleting them therefore changes nothing the coroutine does. I could comment them out or move them into a note for later reference, but that keeps the same noise in place, and version history already keeps them.

Two follow-ups need checking. First, I should confirm nothing else in the file relies on `System.Net.Http`. If nothing does, a using or assembly reference kept only for `n` could go too. Second, the build must still compile without the discard assignment. As a check, the project should build cleanly, and `Tester` should send the same request and log the same response as before. There is no new behaviour to pin down with a dedicated test.